The measurement pick model borrows its line, segment, plane, point and pick kind enums from the picking infrastructure. This couples measurement code to the infrastructure layer, and several measurement files import the infrastructure namespace only for those enums. The measurement pick should own its kind enums so measurement code stands on its own. Converting between a pick result and a measurement pick must stay lossless in both directions, because measurements are built from pick results and turned back into them.

Today ToMeasurementPick and ToPickResult copy all nine fields straight across. That works because MeasurementPick's LineSegmentType, LineType, PlaneType, PointType and Type fields use the same enum types as PickResult. Once MeasurementPick gets its own nested enums (PickLineSegmentType, PickLineType, PickPlaneType, PickPointType and PickTypes), those five assignments no longer compile in either direction. The geometry fields (Line, LineSegment, Plane, Point) keep their types and are still copied as is.

I plan to convert the kinds with explicit enum casts. The new enums carry the same values as the PickResult ones (PickResultLineSegmentType, PickResultLineType, PickResultPlaneType, PickResultPointType, PickResultTypes), so a cast keeps each member's value. A switch per enum would survive reordering, but it adds five large mappings that must mirror each other and gains nothing while the values match. I will state this rule in the summary comment next to the existing warning that the two methods must remain exact inverses. The weak spot is that a cast never fails. A member added to one enum and not the other, or a change in numbering, produces a wrong or undefined value with no error. If PickTypes is a flags enum, which the plural name suggests but I still need to check, combined bits also survive the cast.

Files that imported Tekla.Reviewer.Infrastructure only for these kinds drop that using. Any measurement code that names the old enum members has to switch to the nested MeasurementPick ones, so I need to search for those references. A test should go through every member of each of the five enums and check that a round trip returns the same value, and that members with matching names have matching numeric values. That way any drift between the paired enums fails the test.